The two placeholder prompts shown while a phrase is sent, the choice list (frmOutputCombobox) and the input field (frmOutputTextbox), each build the same frame by hand. Each has the grey caption label, the OK and Cancel buttons, the three-row layout, topmost tool-window settings, focus on show, and closing on lost focus when the option says so. Each also carries its own copy of the CatalogueInfo, NameId, CaretPosition and ObjectName properties. Any fix or tweak to that shared behaviour has to be made twice and can drift. The frame should be defined once, and each prompt should keep only what makes it different, with no visible change to users.

Right now frmOutputCombobox derives straight from Form, and its constructor does everything. It sets the message-box font, the title GlobalStrings.Auswahlliste, a FixedToolWindow border, no taskbar entry, TopMost and a 360 by 140 size. It builds a FlowLayoutPanel with Cancel and OK and a one-column, three-row TableLayoutPanel with an autosize caption row, a stretching value row and an autosize button row. It wires AcceptButton and CancelButton, focuses the combo box on Shown, and closes on Deactivate when ProgramOptions.Instance.General.CloseOutputFormsOnLostFocus is set. frmOutputTextbox repeats the same thing almost line for line, with GlobalStrings.Eingabefeld, SizableToolWindow, 420 by 150 and a TextBox in the middle row.

I want an abstract frmOutputBase that owns the frame. It takes the title, border style, size and the value control, so the four things that differ become constructor arguments. It holds the four shared public properties, so callers that set CatalogueInfo, NameId, CaretPosition and ObjectName keep working unchanged. The caption label and btnOk become protected, because each subclass fills the caption in its Load handler and hooks its own OK click. Cancel can stay a local in the base because no subclass touches it.

One snag: the base constructor needs the value control before the subclass body runs, yet the subclass also wants that control in a readonly field. Field initializers would work for a plain field, but the control has to be passed into the base call. So I chain the public parameterless constructor to a private one that takes the freshly made ComboBox or TextBox and passes it to base. The private constructor then assigns it to _cbChoices or _tbValue. That keeps the fields readonly and keeps the parameterless constructor the designer and callers expect. An overridable factory method called from the base constructor was the other option. I avoid it because it calls a virtual member before the subclass is constructed.

Ordering matters. The base adds its Shown and Deactivate handlers first. The subclass then adds its btnOk.Click handler and its Load handler. The click handler sets SelectedId or Content before DialogResult.OK closes the form, as it does now. Shown still focuses the value control, because the base captures the same instance.

I rename the label references from _lblCaption to lblCaption in both Load handlers; nothing else in either file should refer to the old private fields, but I will grep to be sure. Any code that positions these forms at CaretPosition is probably elsewhere and reads the property through the subclass type, so it should still compile. A test, or a manual check, should confirm that each form keeps its title, border style and size. It should also confirm that Enter and Esc still map to OK and Cancel, that the value control has focus on open, that a combo choice sets SelectedId while closing without one leaves -1, and that losing focus closes the form only when the option is on.